The comments on the source components' Update(ECurrentSourceState) methods call the "ask SourceManager" sentinel Invalid, UNKNOWN, NONE, UNCHECKED, Undefined or INITIAL. The enum value the code actually compares against is ECurrentSourceState.Unknown. Comments should use that real name everywhere so readers are not misled.

In this file, Update checks whether currentSourceState == ECurrentSourceState.Unknown. If so, it asks SourceManager.GetInstance().IsCurrentSource(sourceInfo) and caches Selected or Unselected. Otherwise it returns false when the given state equals the cached one. The two comments around this logic call the sentinel "Invalid", which is simply wrong. Other components have the same drift under different names, and "Invalid" is worse than the others because ESourceCategory.Invalid is a real, unrelated value used elsewhere in these components. I change comments only and leave the logic alone.

The same rename goes through the sibling components' doc comments and inline notes. Where another component's comment compares ESourceCategory.Invalid, I probably need to tighten that wording separately, not rename it, because it refers to a different enum. One sibling comment still says "first non-Invalid call" after its cache is renamed to Unknown, so it needs another look. No behaviour changes, so no test is needed beyond the build still compiling.